The generator's access-level enumeration spells its members in mixed case (Public, Private, Protected), while other enumerations in the generator use all capitals. The mismatch makes call sites inconsistent and harder to read and search. The enumeration is being moved to the all-caps style, so every generator that builds a MethodTemplate has to follow, including the one that produces the module's asset manager class. Every generator should compile against the new member names, and the PHP it emits must not change: the same methods, with the same visibility and the same static or instance flags.

This generator assembles the asset manager class out of MethodTemplate objects. It builds a private constructor and a public, static getSingleton. It also builds a public static create and load, and private static _fallbackCreate, _createHandler, _createFilter, _createActionForm and _createInstance. The last method is _getBasePath, which is private and non-static because it reads $this->mDirname. Every one of these calls passes an AccessLevel value in the mixed-case form, either through the overload that takes the owning class or through the one that does not.

The need comes from the enumeration, not from this file. AccessLevel is moving to all-caps member names so that it matches enumerations such as PropertyType. Once that rename happens, every reference to the old names stops compiling. This file has ten of them, and the other generators that build delete, edit and filter-form actions have more. I have to update each one in place. The nearby generator that checks PropertyType.COLLECTION also has to move to ONE_TO_MANY as part of the same naming pass.

One option is to leave the old names as aliases on the enum, with each old name given the same value as its new counterpart, so nothing breaks at once. I am not doing that. Two spellings for one value are exactly the inconsistency I want to remove, and the aliases would quietly stay forever. A hard rename lets the compiler find every call site for me, which is the most reliable way to be sure none are missed. Each edit is mechanical: Public becomes PUBLIC, Private becomes PRIVATE, Protected becomes PROTECTED. The static flag, method name and parameter string in each call stay as they are.

The risk I need to check is how MethodTemplate turns an AccessLevel into PHP text. If it uses a switch or an explicit mapping, the rename has no effect on output. If it calls ToString() on the enum value, the emitted keyword would change from "public" to "PUBLIC", or to something the caller then lowercases. PHP treats keywords without regard to case, but the generated files would still differ and any output comparisons would break. So before relying on the rename, I need to read the rendering code and confirm that the keyword stays lowercase. If it does not, I should fix the mapping there rather than work around it in each generator.

Besides this file and the action and filter generators, anything else that names AccessLevel members needs the same update. That includes templates for properties or fields, if they take an access level. The build will list them all. I should also search for string comparisons against the old names, such as serialized settings or config, because the compiler will not catch those.

A test should generate the asset manager for a sample module and pin down the visibility and static flag of each method. The constructor must come out private and non-static. getSingleton must be public and static, with its function-static $instance. create and load must be public static. The underscore helpers must be private static, except _getBasePath, which must be private and non-static. Comparing the whole generated file against a stored expected result would also catch any change in keyword casing, and the same check is worth running for the delete and edit action generators.